The licence collection's TLV deserialisation still throws the old Tmx-prefixed TLV exception types when the tag ID doesn't match or when TLV analysis fails. The TlvHandling exception classes are being renamed to the Quavito prefix across the codebase. This file has to refer to the new names so the project still builds and callers catching these exceptions still get the same errors.

In the licence collection's FromTLV-style reader, the code masks the leading tag to its lower 24 bits and compares it to TmxLicenceCol.cTAGID. On a mismatch it throws TlvHandling.TmxTlvInvalidTagIDException with the German message, the read tag and the expected tag. Later, if KsTlvBinNativeTypeFactory.AnalyseData reports failure, it throws TlvHandling.TmxTlvGeneralException with a message and the source label "TmxCommItemCol.FromTLV". The exception types in TlvHandling are moving to the Quavito prefix, and the DataExchange readers are being switched in the same way. Under the old names this file would probably stop compiling.

I'll only swap the type names to QuavitoTlvInvalidTagIDException and QuavitoTlvGeneralException. The constructor arguments, message texts and the source string stay as they are. Renaming TmxLicenceCol or the "TmxCommItemCol" label belongs to a different step, and other types such as the book-item mode enum are going the other way, so I won't widen this. Any Catch blocks elsewhere that name the old exception types still need a look. A test should feed a stream with a wrong tag ID and check that the invalid-tag exception is raised with both tag values, and feed corrupt TLV content and check for the general exception.